The leaderboard tests check only how many tabs the ranking board home page shows. They never check what each tab says. A player with a guild should see each tab labelled with the board it opens: personal, PvP, guild, challenge and activity. That matters because a swapped or wrong label sends players to the wrong board.

Right now the guild board test opens the leaderboards and waits until RankingBoardHomePage is on top with six buttons in Tabs().BtnObj. It then presses tab index 2 and expects guilds to be listed. A mislabelled tab would pass unnoticed, because only the count is checked. I want to pin the text of each tab's UILabel against CommonData.Instance.TranslatedString for the expected ids, in order: 5066020, 5066036, 5066029, 5120609, 5066021. I compare against the translated strings rather than hard-coded text so the test doesn't depend on the locale.

I check only the first five tabs. The cross-server one is left out because I have no expected id for it. The label lookup uses GetComponentInChildren, which assumes there is one UILabel per button. The no-guild layout in the PvP jobs test needs the same check: four labels, with the guild entry dropped, taken from its five-tab title.